Reloading saved outfit and makeover choices crashes when a slot was never saved, or when a saved sprite name is not a number. Both the dress-up screen and the makeover panel hit this. A player who picked only a lipstick, or only a dress, then restarts the game gets an exception instead of their look back. I want every slot that has a valid saved pick restored after a restart. A slot with nothing usable saved should keep the sprite it already shows. Partial picks are the normal case, so this needs to work without errors.

GetDetail reads each slot's saved string from PlayerPrefs and runs it through int.TryParse. It then decrements the result and uses it directly as an index into that slot's sprite array. A missing key or a non-numeric name parses to 0, so the index becomes -1 and the array access throws. The exception stops the method at the first bad slot. Hijab is assigned first, so a player who never chose a hijab loses every later slot too, even the ones that were saved. The doc comment even records this: index -1 "and the array access throws".

The fix I want is a guard on each assignment: only set the sprite when the index is at least zero, and otherwise leave the current sprite alone. I could instead clamp -1 to 0 and show the first sprite. That would silently override whatever default the scene already displays, and it would misrepresent "never chosen" as "chose item 1". I could also catch the exception around the whole block, but that would still drop the slots after the failing one. A per-slot check keeps each slot independent.

The guard does not cover an index past the end of the array. I'm leaving that as it is. The same pattern exists in PANELACTIVE's GetDetail, which also handles necNo and earNo, so it needs the same guards, and both doc comments need updating. Tests should pin down the partial cases. One test picks just the second lips sprite on the makeover screen, restarts, and asserts that lips shows lipsSprite[1]. Another picks just the second dress on dress-up, restarts, and asserts the dress sprite's name is "2". The existing full-pick restore tests should keep passing.